When the repository text is filtered for the client, the server-only attributes (join, physType, calculatedExpression) are stripped from references but stay on fields. Clients therefore still receive server-only details on fields. The filter should remove these attributes from fields as well, so clients get the same clean XML for both.

ClientRepositoryFilter parses the repository XML and removes every JOINS element. It then walks document.Descendants("REFERENCE") and deletes each attribute named in ServerReferenceAttributes. The summary says these attributes (join, physType, calculatedExpression) are written only for the server, through RepositorySaver with forServer. The need here is that fields probably carry the same attributes in server mode, and the filter never visits FIELD elements, so those attributes reach the client. I still need to check in RepositorySaver exactly which attributes it writes on fields.

The simplest fix is to select descendants named either FIELD or REFERENCE and apply the same attribute list to both. A second loop or a separate list would repeat the logic when the attribute set is the same. I'll reword the summary so it mentions fields too. The name ServerReferenceAttributes then covers more than references, which is a bit misleading, but I'll leave it as it is. A test should feed XML with these attributes on both a FIELD and a REFERENCE, check that they are all gone, check that other attributes survive, and check that the output is still valid XML.